The separator line control draws its line in the wrong place whenever only part of it gets repainted, for example when another window uncovers a slice of it. Stray line fragments then appear off-centre or the line looks broken. The line should always sit at the centre of the control, whatever area is being redrawn.

In the paint override, the control computes the line's endpoints from e.ClipRectangle. For a horizontal orientation it uses the clip's vertical midpoint and runs from its left edge to its right edge. For vertical it uses the clip's horizontal midpoint and runs from its top to its bottom. The clip rectangle only covers the invalidated region, though. On a partial repaint, such as a strip uncovered by an overlapping window, the midpoint moves, and a line segment lands at the centre of that strip instead of the control's centre. Full repaints hide the problem because the clip then equals the client area.

I'll take the geometry from this.ClientRectangle instead and leave the rest alone. The line is then always centred on the control, and the graphics clip still keeps drawing inside the invalidated area. Inflating or adjusting the clip would not help, because position should never depend on it. The code that draws before base.OnPaint, so Paint handlers draw over the line, stays as it is. A test should invalidate a sub-rectangle that is off the centre line and check that no pixels appear outside the centred line. It should do this for both orientations.